After saving the connection settings on the login form, Form1 opens. Under Mono, closing the program from inside Form1 by calling Application.Exit leaves the process running with no window. Closing Form1 or exiting from it should end the program cleanly on every runtime.

Right now, once the settings are written with CLsql.writeXML, the login form hides itself and shows Form1 modally. It stays hidden because it is the form passed to Application.Run. When Form1 finishes, nothing closes the login form, so Application.Run has nothing that will ever end it. If Form1 calls Application.Exit, Mono disposes the hidden form, but Application.Run probably keeps waiting anyway, and the process lingers.

I want the login form to be the only thing that ends the run. It should close itself after ShowDialog returns. In a FormClosing handler it should cancel any close whose reason is CloseReason.ApplicationExitCall, so that Exit from inside Form1 no longer tears it down underneath the dialog. The handler has to be wired up in the designer file. Other close reasons, such as the user closing the login window, still go through. I still need to check that cancelling this way lets Form1 itself close on Exit, so that the modal dialog returns.

A test should cover both ways out of Form1, a normal close and an Application.Exit, and confirm the process ends on Mono and on .NET.